The delivery printout has two problems. Salesperson and ship-to address on each page come from a different record rather than the delivery memo being printed, so pages can show the wrong employee or shipping address. Also, when an item line lands on the last line of a page, its serial-number or lot remark rows spill past the page's line limit instead of starting on a fresh page. Every page should carry the memo's own header details, and remark rows should never exceed the configured lines per page.

Right now the report builder starts a page row in aasi for each page of the memo. It copies memo_no, date, cus_no and cus_chn from aamo, but takes emp_no from aaqo[iQ] and passes aaqo[iQ].Row to FrmMain.SetShipAddress. That pattern repeats at the initial page row and at each of the three page-break blocks: inside the serial loop, inside the lot loop and in the main item loop. The memo being printed is aamo, so pulling the employee and ship address from another row indexed by iQ probably gives whatever that row holds, not what belongs to this memo. I'll switch all four spots to aamo["emp_no"] and aamo.Row. I still need to confirm that aamo's row has the columns SetShipAddress reads.

The second problem is the page breaks for remark slots. The serial loop fills slots with piSerial serials each, joined by a full-width comma. The lot loop puts one lot per slot. Both loops increment iLine at the top with no check first. Their existing break logic sits further down, and after a break it resets iLine to 1 in the serial loop and to 0 in the lot loop, relying on the following increment. The main item loop does its own check before its increment. So if an item line takes the last line, iLine is probably already equal to FrmMain.piReportLine when the remark loop starts, and the first remark slot lands one line past the limit. The fix is to check iLine against piReportLine at the top of each remark iteration, before the increment, the same way the item loop guards itself.

Starting a new page means the same work every time: set isnumber to the current page number, EndEdit, AddNew through the BindingContext, read the new Position, set the company address and copy the header fields and addresses. That block already appears four times. Rather than paste it twice more, I'll put it in a small private method that takes iC, the page number and i3, and returns the new position. The caller then increments iAutoDelete and sets iLine to 0, so the increment that follows makes it 1. I'm leaving the four existing blocks in place to keep this change narrow, apart from the emp_no and ship-address fix in each. They could move onto the helper later.

On edge cases: i3 can be -1, meaning no customer address row was found. The helper keeps the existing guard, so SetCustomerAddress is skipped in that case. I also have to avoid breaking twice. If the new top-of-loop check fires, iLine drops to 1 after the increment, so the existing mid-loop check shouldn't fire on the same iteration. I want to re-read those inner conditions to be sure they compare against the same limit. The page numbers in iAutoDelete have to keep counting up across both the new breaks and the old ones, since the same variable is passed and incremented everywhere.

Nothing outside this method has to change. The helper uses the same aasi, aamo and aatm fields and the same FrmMain helpers the method already calls.

A test should print a memo whose item line falls exactly on the last line and that has serials, and check that the first serial slot opens page two with no page going over piReportLine. It should do the same with lot rows, and with a serial count that ends exactly at a page boundary. It should also check that every page row, the first and each later one, carries emp_no and the ship address from the memo, and that isnumber counts up with no gaps or repeats.